ExistFieldName reports success whenever a column with a blank field name sits before a column whose field name really is missing from the values. The real gap goes unnoticed. Blank-named columns should be ignored so that any genuinely missing field name is still caught.

Right now ExistFieldName uses FirstOrDefault to pick the first column whose FieldName is not a key of values, compared with OrdinalIgnoreCase. A column with a null, empty or whitespace FieldName is almost never a key, so it matches that predicate and gets picked. The following string.IsNullOrWhiteSpace(column?.FieldName) check then takes the success path, as the existing comment describes. So a blank-named column earlier in the list hides every real missing field after it, and the result depends on column order.

The smallest fix is to exclude blank names inside the FirstOrDefault predicate. FirstOrDefault then returns the first column with a non-blank missing name, or null when there is none. I can leave the IsNullOrWhiteSpace check after it alone, since it still treats "nothing found" as success. The alternative of changing that later check wouldn't help, because the wrong column has already been chosen by then. Tests should cover three cases. A blank column placed before a missing one must now fail. A list with only blank columns must still succeed. Field names that differ only in case must still count as present.